Several UI fields start in a bad state before the player touches them. The raise amount, room-number input and toast message begin as null rather than empty text. The plot list also treats the first plot as selected. Each should start empty, with no plot selected.

Right now `AmountText`, `roomNumberInput` and `lastMessage` are declared without initializers, so they are null until some code path assigns them. Any use before that, such as appending a typed character, measuring or drawing the text, or comparing against the last toast, probably risks a null reference or needs a guard. `selectedPlot` defaults to 0, which is a valid index, so a fresh plots view can't tell "nothing chosen" from "first plot chosen". I'd rather give each field a sensible initial value at its declaration than add null checks at every use site, which would be scattered and easy to miss.

Empty string and -1 express "nothing yet" directly. I still need to check that code which resets or clears these fields uses the same values. I also need to check that any comparison on `selectedPlot` treats negatives as "none" and never indexes with them. A test should confirm that a fresh instance can accept input, draw and show a toast without throwing, and that no plot is highlighted until one is picked.